Two failures in the repository's data-reading paths need fixing. A row whose credit or debit currency code is not among the known currencies throws and aborts the whole read instead of being skipped. When an expected row is missing, for example a merchant with no balance row during a reversal, the open reader apparently blocks the error handling that follows, including the rollback.

In the currency loop, `allCurrencies.First` throws when `CrCurrency` or `DrCurrency` matches no `AlphaCode`. The very next condition already checks both results for null and for an empty `Description`, so the code was clearly meant to skip such rows. Using `FirstOrDefault` makes that existing null check work and keeps the loop going. I prefer this to wrapping the loop in a try/catch, which would hide other errors.

Later, when `dr` or `dr2` has no rows, the code only sets `isThereAnError = true` and leaves the reader open. On the same connection, a later command, probably the rollback or a logging call, can then fail, because an open reader usually blocks other commands unless multiple active result sets are enabled. I close each reader right where the error is flagged. Whether those readers sit in `using` blocks still needs a look, but `Close` is safe to call before disposal. The test should reverse a payment to a merchant with no balance row and check that `GlobalCode` is 1, the user balance is unchanged, nothing is marked REVERSED, and a ROLLBACK entry is logged.